In the PelvaVan code, several empty catch blocks silently discard exceptions. When an operation fails, nothing reports it and execution carries on as if it worked. Failures should reach the caller instead of vanishing, so problems become visible and can be diagnosed.

Right now five places in this file wrap work in try blocks whose catch (Exception ex) bodies are empty. Any exception raised there is caught and discarded, so the method continues and the caller never learns that anything went wrong. That hides real errors and probably leaves later code working with incomplete state. The fix is to rethrow with a bare throw inside each catch. A bare throw keeps the original stack trace, which throw ex would reset. I could delete the try/catch entirely, but keeping it with a rethrow is the smallest behavioural change and leaves an obvious spot for logging later.

The ex variable stays unused, so a compiler warning probably remains. Callers of these methods now see exceptions they never saw before, so I still need to check whether they handle them or whether some failures were meant to be ignored. Tests should force a failure inside each block and assert that the exception propagates with its original type.